When bills are exported to PDF under the Bills folder, both for assessments and for service bills, the local variable that holds the generated file name is called `extension`. The value is actually the whole file name: a timestamp, the reference number and ".pdf". The misleading name makes this code harder to read and maintain. It should be renamed so it says what it holds, with no change in behaviour.

In both the assessment-bill branch and the service-bill branch, the code builds a string from DateTime.Now formatted as "ddMMyyyymmss_", then either AssessmentRefNo or ServiceBillRefNo, then ".pdf". It then joins that string onto GlobalDefaultValues.DocumentLocation and "/Bills/" to get `location`. That string is clearly a file name, yet it is stored in a variable called `extension`. Anyone reading the path building could easily think only ".pdf" is being appended.

I'll rename it to `filename` in both places and update the `location` concatenation to match. Nothing else changes: the format string, the folder, the Directory.Exists/CreateDirectory check and the resulting path all stay the same. The variable is local to each block, so there is no wider ripple. Any later uses of `extension` in these same blocks probably still need a look so they compile under the new name. Pulling the duplicated logic into a shared helper is tempting, but that goes beyond a rename, so I'm leaving it for another time. A test only needs to confirm that the generated path is identical to before.